Several job tests (town, service and monster) simulate relaunching the game and continuing the saved town. Each does this by repeating the same sequence: reopen the game scene, wait, then click the two spots on the start screen's sign that open the first save slot. That sequence is also inside the new-game helper. If the sign layout or the timing ever changes, every copy has to be found and fixed. The tests should express "continue the saved town" in one shared, readable step.

Right now TestGame.StartNewGame opens Scenes.Game, waits 8, clicks at 512 256 and then at 448 160, and finally waits 6. Three tests in this file copy nearly the same steps. TownJobTests, the ServiceJobTests case that restarts Program.server, and MonsterJobTests each call TestGame.Reopen(Scenes.Game) and then do the same wait-and-two-clicks by hand. The only real difference is Reopen versus Open. The sign itself opens the first slot either way, as a new town or as the saved one. So I'll pull the wait plus the two clicks into a private helper and use it from StartNewGame and from a new public ContinueSaved that calls Reopen before the helper.

The trailing wait is a problem. StartNewGame's Wait(6) can't go inside the shared helper, because each continuing test already sets its own wait afterwards: 6, 4 and 12. So StartNewGame keeps its Wait(6) after calling the helper, and ContinueSaved ends right after the clicks. That leaves the timing of every existing test exactly as it was.

In this file the three blocks become a single ContinueSaved call each, with their following waits unchanged. No new test is needed. The existing assertions already cover the behaviour: tutorialRunning is false, and the coins, the citizens and the cages survive the relaunch. They should still pass.